In the bag's accessory tab, a worn accessory does not reliably show up first. When other accessories of a lower type are in the bag, they are listed ahead of the equipped one, so players have to hunt for what they are wearing. The worn accessory should always head the list. The rest should keep their current order: by type, then best grade first.

The list sort on InventorySystemScreen.accessoryItems uses a comparer that checks equipped status only for B. It returns 5 whenever B is EQUIPPED, even if A is also equipped. When only A is equipped, it skips status and compares by AccessoryType and Grade. The result is not antisymmetric. An equipped A of a higher type than an unequipped B compares as positive, so the worn item sinks behind lower types. Sort can then give an arbitrary order, and it may even complain about an inconsistent comparer. The fix is a comparer that checks whether exactly one of the two is equipped and, if so, puts that one first with -1 or 1. When both or neither are equipped, it falls through to the existing order.

I keep that existing order: type ascending via CompareTo, type 0 counted as a tie, and otherwise higher Grade first by comparing B's grade to A's as ints. That matches what the old nested signs meant, without the odd magnitudes. Two equipped items now order by type instead of always returning 5. The slot-filling loop stays as it is. A test should load three unequipped type-1 accessories and one equipped type-2 accessory, open the accessory tab, and assert that slot 0 holds the equipped item's InventoryID.